The device enumeration routine in the control API wrapper turns the native handle buffer into raw bytes and rebuilds each handle one pointer-sized chunk at a time. This is hard to follow and easy to get wrong. The returned device handles should match what the library reported, in order, with one entry per reported adapter. If the reported count goes past the buffer, it should not quietly repeat an earlier handle.

The method allocates `handles` with `Math.Max(adapter_count, 1)` entries and passes `ref handles[0]` to `wCtlEnumerateDevices`. The library may change `adapter_count` in place. The code then flattens `handles` into `tmpBytes` with `MemoryMarshal.AsBytes` and walks a `tempArr` window across it. It calls `DriverInterface<IntPtr>.GetStructure` per element to rebuild each handle. The bounds guard uses `byteSize`, which is computed from the count before the call. If the library reports more adapters than the buffer holds, the later loop iterations skip the copy and write the last handle again into `hDevices`. The loop also copies bytes back into pointers that are already sitting in an `IntPtr[]`, so nothing is gained.

I'm dropping the byte round trip. I allocate `hDevices` from the post-call `adapter_count` and do a single `Array.Copy` of `Math.Min(handles.Length, hDevices.Length)` elements. That keeps the order and never reads past the buffer. Any slots beyond what the buffer held stay `IntPtr.Zero` rather than duplicates. When the library lowers the count, only the valid prefix is kept. The copy still runs before the result check, as it does today. `sizeByte` and `byteSize` become unused and go away. The `GetStructure` helper may still be used elsewhere, which needs a look before anyone touches it. A test should cover three things: several distinct handles come back in order; a lowered count trims the output; a zero count returns an empty array.